In the graph properties dialog, a changed log offset is never saved. Saving only does anything when the RT axis style or the X-axis linear/log type changes, so a user who edits only the log offset closes the dialog and loses the value. The offset should stick, just as it does when changed on the graph directly.

Today the save path works out the wanted X-axis type from XAxisIsLinear and compares it with the current one from GraphTypeToAxisTypeEnums. If RtAxisStyle already equals XAxisRTListSelectedValue and the axis type is unchanged, it returns SaveSuccessful at once, so LogOffsetSelectedValue is never written anywhere. The offset lives as GraphRuleOffset on the FixedCumValue entry of GraphData.GraphStartEndList, so that is where it belongs. I write it there, set Status to RecordStatus.Change and call SaveGraphDefinitionData(false), which is probably the same route the graph's own log-offset change takes. I don't add a separate offset field on the graph.

I touch the rule only when it exists and its offset, cast to int, differs from the selected value. The list may be null or have no FixedCumValue rule, and then nothing happens. A real offset change must also stop the early return so the rest of the save runs. Tests should check three cases: an offset-only edit is persisted and does not exit early, an unchanged offset still exits early, and a graph with no such rule still saves without error.